Restoring the default power schemes from the controls panel shows the success message even when reapplying the active power plan fails. A failure should be reported as an error, not as success. The confirmation dialog opened during the restore should also be released once the user answers it.

Right now, the restore flow opens a FormRestorePowerSchemesSubmit dialog with ShowDialog and reads the DialogResult. It never disposes the form, and a modal form shown this way is not disposed automatically. Further down, ResetActivePowerPlan() returns a PowerResponse, but nothing reads pr. The code always goes on to ShowInformationMessage with the success string, so a failed reset looks like a success.

I'll dispose the dialog as soon as I have userResponse. A using block would also work, but an explicit Dispose right after ShowDialog is the smallest edit. When pr.Success is false I'll throw an Exception carrying pr.Message. The surrounding method probably already has a catch that reports errors, so the failure should go through that path and skip the success message. I still need to confirm that catch exists and shows the message text. A test should check that a failed PowerResponse never produces the information message and that pr.Message reaches the error report.